When the tests run, the program cannot find its language file. It looks under the test host's own folder, not the folder the tests are built into, so localized strings fail to load. The test setup should point the program at this folder's English language file so the tests run.

The test setup creates the registry key under RegistryPath and writes baseInstall pointing at a temporary downloads folder. It never sets langFile, though. The program resolves its language file as Languages\<langFile> under Application.StartupPath. Under a test host, that path is the host executable's folder, not the folder holding our build output, so the English.xml copied next to the tests is never found.

I don't want to copy language files into the host folder, and I don't want to change how the program resolves paths only for the tests. Instead I'll write langFile as a path relative to the Languages folder under StartupPath, leading to Environment.CurrentDirectory\Languages\English.xml. Uri.MakeRelativeUri produces the "../" steps I need. The base needs a trailing slash or it is treated as a file. The result must be unescaped so that spaces in paths are not left as %20. If the two folders are on different drives, MakeRelativeUri probably returns an absolute URI, which still needs a look. A test should check that the program loads English strings when run under the host.